The Awake method of LoadingScreen is hard to read. It is full of redundant casts to UnityEngine.Object, an explicit null initializer and a generic local name. Clean it up so the intent is obvious while keeping the same runtime behaviour, including Unity's overloaded null checks.

Right now `global` gets an explicit `(GameObject) null` initializer. That is redundant, because reference fields already default to null. Awake then compares `global` and the tagged object against null through casts to `UnityEngine.Object` and calls `UnityEngine.Object.Destroy` with a cast argument. It finds "Global" and returns early if it is missing. It also destroys whatever object carries the "Section" tag, then collects garbage and unloads unused assets.

The casts add nothing. `GameObject` derives from `UnityEngine.Object`, so `global == null` already goes through Unity's overloaded equality operator, and destroyed objects still count as null. I'm keeping the explicit `== null` form and not switching to `?.` or `is null`. Those forms bypass Unity's override and would change behaviour for destroyed objects. `Destroy` is inherited through MonoBehaviour, so the unqualified call resolves the same way. Renaming the local to `section` makes its purpose clear. Nothing outside the method has to change. A quick check should confirm that a scene without "Global" still returns early and that a tagged Section still gets destroyed.